The Excel import code in Server.Git uses vague local names. In the loader, `ex` holds the ExcelManager and `dataDefault` holds the per-sheet copy that has server-only columns stripped, so a reader can't tell what either one is for. The names should say what the values mean. Behaviour must not change.

Right now the loop creates an ExcelManager per file as `ex`, calls `Play()`, and copies `ex.sheets` into `sheets`. In the "all" case it copies each row of `sheets[j].rows` into a new dictionary in `dataDefault`. For every column index from 1 up whose `side` is "server", it removes that variable from every copied row. It then adds the result to `fileData` under the sheet name and also pushes the untouched sheet onto `sqlSheets`. So `dataDefault` is really the client-facing data, the sheet minus server-only columns. "Default" suggests a fallback, which misleads. I'll rename it `clientData`, and rename `ex` to `excel`, since `ex` reads like an exception.

This is a pure rename. The copy, the removal loop starting at k = 1, and the `fileData` and `sqlSheets` additions stay as they are. The SQL-building code gets the same treatment: `dataVal` becomes `columns` because it builds the column list, and the row loop variable `word` becomes `row`. No test should see any difference. Existing output comparisons of `fileData` and the generated SQL should still match exactly.